Going back into the dart selection screen or the board selection screen shows the first dart or board again, but the game still remembers the earlier choice. Paging and playing then use a dart, board, colour or score that is not the one on screen. Also, paging to the last dart leaves the first dart in the wrong spot. After re-entry, each screen's remembered choice should match what it shows, and the dart row should stay evenly spaced.

When the dart select screen opens, MenuManager puts arrow1 through arrow3 back at their starting local positions and hides selectDart_prev. That is the first-page layout, but arrowselection keeps whatever value it had before. The next and previous handlers then work from a stale index. The board select screen has the same gap: it turns on firstBoard and hides selectBoard_PrevBoard and selectBoard_PrevColor, but boardselection, colorselection and scoreselection stay as they were. boardselection is read from another class (there is a print of MenuManager.boardselection), so a stale value probably reaches gameplay. I could restore the visuals from the stored indices instead, but these screens already show the first item by design. Resetting the indices to 0 at the same point is the smaller and consistent fix.

Separately, in the branch that sets arrowselection to 4, arrow1 tweens to x 0.17 while arrow2–4 go to -1.17, -2.17 and -3.17. The one-unit spacing means arrow1 should be at -0.17, so the sign is a typo.

I still need to check the other places that write these indices, so I know the reset doesn't fight them. A test should leave each screen with a non-zero selection and re-enter it, then check that the index is 0 and that playing uses the visible dart or board. It should also check that arrow1 sits one unit right of arrow2 after paging to the last dart.